The debugger needs to show a managed thread's name, which means following the thread object's name-field reference to the string it points to. There is no convenient, checked way to get the target of a reference value, so every caller handles the raw call and its result by hand.

The extension class in Mono.Debugging.Win32 already wraps small ICorDebug calls so that callers get a plain result and a failure is raised through AssertSucceeded. IsVoid and IsNull work this way. The new thread-name reader in ICorDebugThreadUtil takes the name field as an ICorDebugReferenceValue, checks IsNull, and then has to reach the string behind it. I will add a matching helper that calls the COM Dereference with its out parameter, asserts success with the message "reference.Dereference()", and returns the value. I could inline the out call with its own assert at the call site, but a helper keeps the style of IsNull and lets the call chain straight into QI<ICorDebugStringValue>().

The COM method takes an out parameter, while the extension takes none. So calling reference.Dereference() with no arguments resolves to the extension and does not clash with the COM method. The helper does not handle null itself: callers must check IsNull first, as GetThreadName does. Dereferencing a null reference probably returns a failing HRESULT, which would then throw. Tests should cover three cases: a thread with a set name returns that text, an unset name returns null, and a failed dereference raises an error carrying the assert message.